When the last units of both teams die on the same tick, the fight can stay stuck in slow motion. The slowdown on a final death should happen only once, and normal playback speed should come back afterwards, even when two deaths land together.

SlowMo reads Time.timeScale into `before`, sets the scale to `before * 0.35f`, waits 0.45 real seconds with WaitForSecondsRealtime, and then puts `before` back. If two deaths start the coroutine on the same tick, the second one can read the already slowed scale as its `before`. Depending on which one finishes last, the game either gets its normal scale back or has the slowed value restored as if it were normal. The existing comment already admits that overlapping runs can leave the slowed value in place.

My fix is to record the real time until which the current slow-motion lasts and have any new call yield break while Time.unscaledTime is below that. I could instead save the original scale somewhere shared or count active runs, but once one slowdown is running a second adds nothing, so a simple guard is enough. A test should load a replay in which both last units die on tick 1, step frames, and check that the lowest scale reached is 0.35 and that the scale ends at 1.